The config service test fixture keeps the repository root and build configuration to itself. New tests that must launch other built programs from the same tree, such as the hub service, need those paths to find binaries for the current Debug or Release build without repeating the calculation.

Right now Root and Configuration are private static fields of ConfigServiceProcess. Root walks five directories up from AppContext.BaseDirectory to reach the repository root. Configuration is the name of the parent of the base directory, which is the Debug or Release folder. Only ServiceDir uses them, to locate the 011_BriteLio binaries under net10.0. The personal printing test I'm adding has to start the hub service from 006_DalroToPersonalPrintingHubServic and a PrintServer stub, both under net48, for the same configuration.

I could copy the path logic into that test. Then two places would each encode the five-level climb, and they could drift apart. Making Root and Configuration public static readonly keeps one source of truth and costs nothing. ServiceDir and _nextPort stay private. No behaviour changes, so the test that pins this down is simply the new test finding and starting its binaries.